The Spurplan editor describes connection points with its own enum, NextGruppeTypeVerbindungMit, while the interlocking client/server interfaces have an equivalent shared type. Because of this the editor, the wizard and the shared interfaces cannot pass connection points between each other directly. The editor should use the shared connection-point type everywhere so the codebases agree on one definition.

Today the form keeps six fields for the current connector icons: links, links unten, links oben, rechts, rechts unten and rechts oben. All six are typed as NextGruppeTypeVerbindungMit. The same enum is used in the RemoveNextGruppe implementations, in the IRemoveNextGruppe and INextGruppe interfaces, in the serialized VerbindungMit attribute, and in the wizard's CpStorage. Because the editor owns this enum, every boundary with ESTW.ClientServerInterfaces.ESTWStellwerk would need conversions. I will switch everything to the shared ConnectionPoint type and import that namespace, instead of writing mapping code between two enums that are nearly the same.

In this form I only need to add the using directive and retype the six fields. Every place that assigns or compares them, and the RemoveNextGruppe calls they feed, must then use ConnectionPoint members. The CP1 and CP2 members are probably named the same in both enums, but that still needs checking. VerbindungMit is serialized to XML as an attribute. So a test should confirm that existing Spurplan files still load and save with the same attribute values. This depends on ConnectionPoint's member names and any XmlEnum attributes matching the old enum. The old enum definition can probably be removed once nothing references it.